Saving a repeat-purchase reward plan does not currently write the plan header and its coupon lines together in one transaction. Edits also need to leave the plan with exactly the coupon lines that were submitted. New and edited plans should save as one unit, the way rebate plans already do, so a partial save cannot leave a plan with missing or stale coupons.

VipRepurchaseMarketingAppService derives from BaseInfoAppService over t_vip_repurchase_plan_master. On Insert and Modify it should write the master and its t_vip_repurchase_plan_cert rows inside one database transaction, following the rebate plan service. I want those overrides in a separate file and not in this already crowded class, so the class has to become partial. The other part stays in the same namespace, EVMETOR.ESHOP5.Application.Vip. The existing members such as _sysSetSrv and _operGrant stay where they are.

The other file builds the master through CreateNewMaster and CreateUpdateMaster, and the coupon lines through CreateCertDetails. On Modify it loads the existing cert rows, removes them and adds the submitted ones, so the saved lines match the submission exactly. The Before* and After* hooks run inside the transaction. A null data argument throws, and any other failure goes into error and returns null. Tests should check that an edit replaces the coupon lines rather than appending to them, and that the approve_flag checks for "0" (new), "1" (approved) and "2" (stopped) still hold.